The singleton class that holds the player model is called by a name that says nothing about what it is. LoginManager, GameLogic, the store and unlock panels, CheatManager and the tests all reach it through mInstance, and every call site reads as noise. It should get a name that says it models the player, with behaviour left exactly as it is, so the many callers become readable.

Today every caller goes through asdfewq.mInstance. In LoginManager that covers qqfsdeewesa after the heart purchase, qqfasfwersfsfe with the synced level on change, bind or a higher remote level, and qqfasfwersfsfe(1) after the gold is saved. GameLogic, UIBuyItem, UIUnlockStage, SecureCounter, StoryStageUnlock, UIStorePanel, CapsApplication, CheatManager and GameTests use it the same way. The class carries the tactic (wqqqq1212), the difficulty and colour-index lookup, and CheatManager already cycles PLAYER_MODEL_OPTIONS through it. So PlayerModel is the natural name. I rename only the type and keep mInstance and every member name, even the unclear ones like qqfasfwersfsfe, so this stays a pure rename with no change in behaviour. Renaming the members as well would be worth doing, but it would widen the change and make it harder to review.

Every reference has to move in the same step or the build breaks. That includes the class declaration, files not yet listed, and the debug string in CheatManager that prints the class name. That label should say "PlayerModel.mInstance.wqqqq1212 is null" so it matches the new name. I still need to check whether anything finds the type by its name as a string, through reflection, serialized data or scene references. A rename would quietly break those. For tests, the existing GameTests cases on tactic colour rates and debug ranges should compile against the new name and pass unchanged. That shows behaviour is untouched.